Callers of the kitchen display controller cannot tell whether sending a ticket to the kitchen worked. Right now it silently does nothing when no kitchen order repository is registered or there is no ticket, and it ignores the repository's save result. A caller such as the web order module's cross-store kitchen print needs a clear outcome so it can react when an order never reached the kitchen.

Today AddToKitchenPrint returns void. It looks up IKitchenOrderRepository without requiring it. It bails out if that is null or the ticket is null, then builds a KitchenOrder and its item list and calls repository.AddKitchenOrder. It throws away whatever that call returns. So a caller confirming a web order and sending it to the kitchen cannot tell a real save from a silent skip. I'll change the method to return bool: false on the early exit, otherwise the repository's result. That means AddKitchenOrder must already return a bool, which I still need to confirm. Returning a bool is better than throwing on a missing repository, because that lookup is optional by design and throwing would break installs without a kitchen display.

Existing callers ignore the result, so they keep compiling, but I should look at them anyway. A test should check three things: false with no registered repository, false with a null ticket, and that the repository's true or false result is passed back to the caller unchanged.